The nested enum on PSVPrinter that lists printer kinds is called `registeredTypes`, and this name reads oddly next to the rest of the codebase. It should be renamed to `Types` so that call sites read naturally, for example when a printer group is created or looked up by name. Stored type values and the behaviour of group creation and lookup must stay the same.

Two places in this file use the enum. The group creation helper inserts a Printer row whose Type column is `(int)PSVPrinter.registeredTypes.Group`. `ReadPrinterGroupP_ID` filters on the same value. It also requires RS_ID to be null or 0 and Status to be null or ALIVE. If several rows match, the first one read wins. The rename touches only the enum member's qualifier, so the integer cast gives the same number and the queries are unchanged. I'm not adding an alias for the old name. A second path to the same enum would just keep the awkward name alive. The compiler will flag every leftover reference, and this file has only these two.

Other files also refer to the enum and need the same rename, probably including the PSVPrinter declaration itself. I still need to look for any reflection or string-based use of the old name, because the compiler won't catch those. A useful test creates a group and then reads it back by name. It should confirm that the P_ID round-trips and that the Type value stored is the same integer as before.